The collection-object seek forms each call the same search data set by a different name: collSeekDataSet, searchDataSet, ds, SeekDataSet or can. This makes the forms hard to read, compare and maintain. All of them should refer to it by one consistent name, collectionSeekDataSet, and behaviour should stay exactly the same.

In this form the data set holding CollObject01View is called collSeekDataSet. The condition lookups match QbCondition.PropertyName against ColCollID.ColumnName and ColItemID.ColumnName. The loop that builds the pipe-separated item list walks CollObject01View rows and skips any whose ValChecked equals 0. The sibling forms use searchDataSet, ds, SeekDataSet or can for the same thing, and one form uses both ds and SeekDataSet. Nothing is broken. The cost is that anyone comparing the forms has to work out that these are the same data set.

I am choosing a single descriptive name, collectionSeekDataSet, over keeping local aliases. That means renaming the field in each form's designer code too. Those files are not visible from here, so I still need to check that the component declarations, bindings and DataMember references are updated together. Otherwise the forms will fail to compile or will bind to nothing. No logic changes, so a build plus a quick check that the item-ID list and the collection condition come out as before should be enough.